The housing and calendar code in MimeTro.Core has misleading names. One boolean is called matchingWeek when it is true only if no matching week exists, and a bare 90.0 layout height is hard-coded where the diary item model should supply the default. Readers misread the logic, so the names should say what the values mean and the default height should live in one place.

In the standard-day expansion loop, matchingWeek holds the result of housingOnly.None(...) for a non-standard entry whose StartWeek.Date equals startWeek. It is therefore true when there is no such week, and the standard day is added in that case. The logic is right, but the name says the opposite. I'll rename it to noMatchingWeek and leave the condition and branch unchanged. Other files in this cleanup have the same inverted or vague names (exist, recordsWithSameWeek, outcomingItem), and they get renamed the same way so the style matches.

Further down, layoutHeightRequest starts at a literal 90.0 before the description check adjusts it. I'd rather take that starting value from DiaryEventItemModel so the default lives next to the item it sizes and isn't repeated. That constant has to exist on DiaryEventItemModel and still equal 90.0. Behaviour should not change, so a test should confirm the standard-day results and the initial layout height stay as they are now.